When Jan, taking part in the research, picks an image task that has no question attached from the list on the phone's research tab, the task page does not open and close cleanly. Something in its work on the main loop appears to fail, and that failure is printed as an error. Image tasks without questions are valid tasks, so they should open, finish loading and close like any other. This matters because a broken page blocks the participant from doing the task. It also means the research data for that task is never collected.

The existing test ATaskPickedFromTheListIsAnsweredAndTheAnswerStored covers one path from start to end. It joins the research, goes home, selects the first entry of mTaskList in mTaskView and waits until an RxWMTaskPage is on top of the navigation stack. It then waits for the page's _LoadingView to become invisible, and only after that does it answer through the web view and check the stored WMAnswer. That test only uses a task that has a question. Nothing exercises a task of type "image" whose WMQuestionId is null, and that case is where the page probably trips over the missing question.

I want a second test that reaches the same point, with the page loaded and filled in, but for an image task. So I'll pull the join, pick and wait-for-loading steps out into a private helper that returns the page. The existing test then just calls it and goes on with its web view work, and it behaves as before. Copying the steps into the new test would leave two sequences to keep in step whenever the research tab changes.

The new test changes the shared _Task to type "image" with no question and pushes that through the mobile service table before picking it. The main loop reports what its work throws on Console.Error rather than failing the test. So I redirect Console.Error into a StringWriter and restore the old writer in a finally block, so other tests are unaffected. Inside that, I open the task and then call RxWMTaskPage.Close on the main thread, so the close path is covered as well as the open path. The test should pin down that nothing written to the error stream mentions RxWMTaskPage. If loading itself breaks, the helper's wait on _LoadingView will probably time out instead, which also fails the test.

The page's own handling of a task without a question still needs a look, because the test only shows the symptom. Whatever code reads the question while loading or closing should treat null as "no question" for image tasks.